The saved battle-action base class still sits in the old GameLogic namespace under its long name, while the battle save types that hold the action list are moving to namespace A under new names. Move this class alongside them, with its tag map naming the renamed concrete action classes, so the project builds as one consistent set and saved actions still load as the right concrete type.

Today BattleActionState is an abstract class in GameLogic. Its private _typesByTag map ties each BattleActionType value to a concrete class such as SwitchElementsAction or DebugWinAction, and ActionType, marked Json with TypeTag, carries the tag. The battle state that owns the action list is moving to namespace A, where its list becomes a List<QZF>. So this base class has to become QZF in A, with a matching protected constructor, and its map has to point at the renamed subclasses OBF, PBF, ZBF, WBF, HVF and QBF. Those short names are unclear on their own, so I'll match each one to its enum key with care.

I'll leave the map's keys, the _typesByTag field name and the ActionType property exactly as they are. The JSON layer probably finds the map by reflection, since it is marked UsedImplicitly, and saved data is keyed by the enum and the property name rather than by class name. Keeping those fixed should keep existing saves readable. I'll still check whether anything else references the old class names, and every subclass declaration and caller has to move too. A test should round-trip one action of each BattleActionType and check that it comes back as the expected concrete class.